When I type a voltage into the channel 1 or channel 2 set-voltage box for a two-channel OT model, only the computed power updates. The value never reaches the profile, and the profile is not marked modified. Saving therefore drops the entered voltage. Entered two-channel voltages should be kept in the profile and flag it as changed.

Right now tboxSetVoltageCh1_Validated and tboxSetVoltageCh2_Validated only call calculate_2ch_power(). Profile.SetVoltageCh1 and SetVoltageCh2 are never written from the UI, so the profile keeps whatever it loaded. Modified stays false, which means any prompt to save is probably skipped. I'll make each handler follow what the other validated handlers probably already do. It parses the box text and compares it with the profile value. Only on a difference does it assign the value and set Modified. That keeps an unchanged value from marking the profile dirty. Int32.Parse will throw on non-numeric text, so I still need to check whether validation earlier in the chain guarantees a number.

For the test, I select the model with ID 352 in cbboxOTModels and put "36" in tboxSetVoltageCh1. I give the profile a file name and then raise OnValidated through reflection, since Validated won't fire without real focus changes. The test asserts that SetVoltageCh1 is 36 and that Modified is true. Afterwards it resets Modified so disposing the form does not trigger a save prompt.